The COM event provider for the auth agent does not release its event subscriptions properly. Dispose() calls this.Finalize() directly, and C# does not allow that. We want Dispose and finalization both to unhook every event sink and release the connection point, so COM references are not leaked.

Right now Dispose() in __AuthAgent_EventProvider calls this.Finalize() and then GC.SuppressFinalize. A C# class cannot call Finalize that way, and a class cannot override Finalize; it has to write a destructor. So the teardown needs one shared private Cleanup method. The destructor calls Cleanup, and Dispose calls Cleanup and then SuppressFinalize. Cleanup takes the instance lock with Monitor. If m_ConnectionPoint is non-null, it Unadvises each sink helper's m_dwCookie, calls ReleaseComObject on the connection point, and sets both the point and m_aEventSinkHelpers to null.

Setting those fields to null makes a second call harmless, so a later Dispose or the finalizer does nothing more. Exceptions are swallowed, because a failing Unadvise must not escape from a finalizer. The lock keeps Cleanup from racing with advise or unadvise calls, which probably also lock on this; I still need to check that. A test should dispose twice without error and show that the sinks are unadvised exactly once.